The technical-report code that fills the Legge 90 / D.Lgs. 28 verification template no longer compiles. The enumerations it depends on (decrees, calculation mode, Legge 90 intervention types and generator categories) have been reworked, and this file still uses member names that are gone. Sibling report classes are being moved to the new names at the same time. This file needs the same treatment so the project builds again. Each project should still get the right regional or national template, the renovation box should still be ticked correctly, and gas/absorption heat pumps should still be counted.

Today the report picks its input template from `prog.Decreto`. Emilia-Romagna and Valle d'Aosta get their own templates, and national Legge 90 gets the standard one. The `Case` labels use `D_Regione_EmiliaRomagna`, `D_Regione_ValledAosta` and `D_Legge90`. The report also loads a second `clCertificazione_OUTPUT` with `E_COSA_CALCOLO.solo_VERIFICHE_legge`, which serves as the reference for the corrected EP limit. The renovation box is tested against `Ristrutturazione_totale` or `Ristrutturazione_parziale`, together with `SNetta_H >= 1000`. Heat pumps are detected through `Pdc_gas_motore_endoreversibile_H_W` / `_W`. All of those enum members except `Ristrutturazione_totale` have been renamed or removed, so none of them compile.

I don't want to invent aliases or keep the old members around. The sibling report classes are moving to `Legge90_EMILIA_ROMAGNA`, `legge90_VALLE_AOSTA`, `Legge90_NORMATIVA_NAEVLARIX`, `Legge90_STATO_DI_FATTO` and `POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO`, so I'll use the same targets here. That keeps every report mapping a given decree or generator to the same value. The template selection keeps its shape. The two regional decrees keep their dedicated templates, the national decree keeps the national one, and `Case Else` still falls back to the national template. The comment above the fallback still mentions `D_Legge90`, so it probably wants updating to the new name.

For the calculation mode, `solo_VERIFICHE_legge` has no direct counterpart that I can see. The other reports load their auxiliary output with `Legge90_STATO_DI_FATTO`, so I'll do the same. That changes which calculation the XML is read for. The nearby comment calls this output "limited to the law checks", so I should check that `Legge90_STATO_DI_FATTO` really supplies the data behind the corrected EP limit, and reword the comment if it doesn't.

The partial-renovation member is now `Ristruttuazoine_parziale_con_ampliamento`. The spelling looks odd, but the reference has to match the enum exactly. This member now names partial renovation with extension, which may be narrower than the old "partial renovation". I'll check the enum for any other partial-renovation value that ought to tick the box as well. The 1000 threshold and the `>=` comparison stay as they are. The `Nuova_Costruzione` branch that blanks the field is untouched.

In the three generator loops, the old check paired the heating-plus-DHW and DHW-only gas-engine variants. The new enum seems to have a single absorption/direct-fire category. The other report tests `UsoCategoria` against that same member. If I write it into the existing two-operand `Or`, both operands are identical. That is redundant but harmless. It is worth checking whether the new enum has a second gas heat-pump category that belonged in the other operand, rather than silently narrowing detection. The `n_generatori_pdc += 1` counting and the `QOV_solare_Stagionale = 0` reset stay the same.

A test should cover several cases. Each of the three named decrees, plus some other value, should produce the expected template path. A total renovation of at least 1000 should mark the box "X", while a partial renovation with extension below 1000 should not. A project with an absorption heat pump in heating, and one with it in DHW, should increment `n_generatori_pdc`. The test should also confirm that the auxiliary output loads and yields a sensible corrected EP limit.